The XML loading code for the Drametro data model uses vague local names that make it hard to follow. In several loops the current XML element is just called `obj`. In the set-reference loop the same node is also copied into `obj` and `obj2` aliases, even though `objekttypRef` already names it. Readers must keep checking which node each helper call reads from. I want these locals to have clear, consistent names that say what node they hold, with no redundant aliases. Parsing must behave exactly as it does today.

Three places in this loader walk XML nodes through a local called `obj`. The first is the loop over `zuordnungElements`, which reads `Objekt_ID` and then the `Objekt_REFS` child. The second is the loop over `geoObjects`, which casts each item with `as XmlNode` and passes it to `GetDoubleNode` and `GetStringNode` for rotation, scaling, heights, `INFOTEXT` and `Artikelnummer`. The third is the loop over `spl.ChildNodes`. There the loop variable is already `objekttypRef`, yet the body copies it into `var obj = objekttypRef;`. The `Objekt_REF` branch then makes another copy, `var obj2 = objekttypRef;`, and reads from it.

The problem is readability, not behavior. `obj` says nothing about what the node is. In the third loop the aliases are worse than vague: three names point at one node, and `obj2` suggests a second, different object that does not exist. Anyone checking whether the translation values come from the same element as the ID has to trace the assignments back.

For the first two loops I rename `obj` to `objektNode`. In both, the node is an object element that carries `Objekt_ID`, so the name fits. In the third loop I could have renamed the aliases instead, but both copies only repeat the loop variable. Deleting them and using `objekttypRef` directly in the `Baugruppe_REF` and `Objekt_REF` branches leaves one name for one node. I am not adding helper methods or changing how values are read. Every call keeps its attribute or element name and its default value, for example 1 for scaling and 0 for rotation, translation and heights.

Because this is only a rename, I want to avoid changing anything by accident. The `as XmlNode` cast keeps its current form, and `objektNode` is used exactly where `obj` was, including the null-conditional access on `Attributes`. The comments that describe how `Objekt_ID` falls back to 0 and how `originalNodeIdentifier` is computed still match the code. I leave them as they are, since changing that logic does not belong in a naming cleanup. I also need to check that no other local named `objektNode` is already in scope in these methods. The compiler would reject a clash, so a clean build confirms it. Every remaining use of the old names must go, or the build fails, which makes a missed occurrence easy to find.

These locals are private to their methods, so no other file or caller depends on them. Nothing outside this file needs to change.

A test should pin down that parsing is unchanged. I would load a representative file that contains object elements with rotation, scaling, height, info text and article number. It should also contain set entries with both `Baugruppe_REF` and `Objekt_REF` children carrying translation, rotation and `SetMember_ID` values. The test then checks that the resulting `GeoObjects` entries have the same values as before. Ideally it also covers an `Objekt_REF` that points to a missing object, to confirm the log path still runs. If such a fixture already exists, running it before and after the rename is enough to show that behavior is unchanged.